In this startup setup, phone-call binding for collections uses the XL-specific strategy, like most of the other strategy slots around it. This deployment should use the default phone-call binding behavior for collections instead. All other strategies, such as loyalty status and contract types, should stay XL-specific.

In the StrategyHelper region of the startup code, each StrategyHelper.Instance slot is assigned a delegate. PhoneCallBindingStrategyByCollections currently points to DRADELIN.Common.Strategy.XLStrategy.PhoneCallBindingStrategy. The slots right after it, ContractsClientLoyaltyStatusStrategy and GetContractTypes, also point to XLStrategy members. The need is to swap this one slot to the base default, DRADELIN.Base.Strategy.DefaultStrategy.PhoneCallBindingStrategy. I leave the neighbouring XL assignments untouched.

I could change the XL implementation itself to mirror the default. That would also affect anything else that calls XLStrategy.PhoneCallBindingStrategy, so rebinding this one delegate is the narrower change. Before I rely on it, I still need to confirm that DefaultStrategy.PhoneCallBindingStrategy exists and has a compatible signature. I also need to check that the project references DRADELIN.Base. A test should assert that StrategyHelper.Instance.PhoneCallBindingStrategyByCollections resolves to the default implementation after startup. It should also assert that the other strategy slots still use their XL versions.